The settings helpers in the ToolsOptions pages open registry keys to read or write VSI options and never close them. Handles pile up over a session and are released only whenever finalization happens to run. Every key these helpers open should be released promptly once its value has been read or written.

The getter opens the user key first and reads `Name` from it. If the value is null, it falls back to `Registry.LocalMachine.OpenSubKey("SOFTWARE\\PriveTra\\ProDG VSI.NET" + subkey)` and returns that key's value. The setter gets a key and calls `SetValue`. None of these `RegistryKey` objects is disposed, so each call leaks a native handle until the GC finalizes it. For the first key, I call `Close()` right after `GetValue`. That one spot covers both the early return and the fallback path, and it avoids wrapping the whole block in `using`, which would also have to hold the later reassignment of `rk`. For the LocalMachine fallback and the setter, I use `using (rk)` so the key is disposed even if `GetValue` or `SetValue` throws.

The null checks on the keys are kept as they are. The same helpers exist in several other option pages, and those need the identical treatment. The ensure-key-exists code in the target-directory setters probably discards handles from `OpenSubKey`/`CreateSubKey` too, so I should look there as well. A test should check that the read and write results are unchanged: the user value wins, the machine value is the fallback, and a missing value gives null.